Loading an export whose block tag is not "ExportVolume" currently closes the caller's stream, even when that stream was passed in by the caller. The load should fail and log the error, but leave the caller's stream open. Also, when building the RSA export header fails, a stray "RSAExpHeader" tag is left at the end of the stream. That failure should leave the stream untouched.

In the scan loop, when the tag read is not "ExportVolume", the code calls fs.Close() and fs.Dispose(), logs "Keine Volumekennung gefunden" and returns false. That is correct when the loader opened the file itself. When the caller supplied the stream, which is probably what m_pStream holds, the caller gets back a disposed stream. I'll close fs only when m_pStream is null, the same ownership check used elsewhere. Other exit paths in this method may need the same check. A test should feed a MemoryStream that starts with an unknown tag, expect bLoad to return false, and check that the stream can still be read.

In the RSA header writer, the code seeks to the end and writes the "RSAExpHeader" tag before m_pRSAHeader.bSave runs and before the later step that can fail and restores pAES_KEY from _key_dec. Either failure returns false and leaves an orphan tag with no length or payload. Moving the seek and tag write below both checks means nothing reaches the stream until the payload is ready. The 10-digit length format stays as it is, so bScanVolumes still reads it.